Several simple members in the H1 communication layer go through a pointless temporary before returning. Examples are IsMobiLinkProperties, the SerialNumber and H1InterfaceType getters, and similar accessors. This boilerplate makes trivial code harder to read. It should return values directly, with no change in behaviour.

Today IsMobiLinkProperties declares a funcResult_ local initialised to default(bool), assigns true to it, and returns it. The SerialNumber and H1InterfaceType getters follow the same three-step pattern over _serialNumber and _h1InterfaceType. Other classes in the namespace repeat it: the Is…Properties and Is…ValidationResult overrides, the Result getter, and GetBase. Some getters copy into a _cp local first. None of these temporaries does anything. They only hide one-line accessors. Returning the expression directly is the plain fix. I keep the MarshalAs U1 return attribute and the setters exactly as they are, so the interop signatures and assignments do not change.

Where a guard exists, as in GetBase's null check that throws TAPIException, the check must still run before the cast and return. Because these are value-type fields and constants, a direct return gives the same value. Existing tests should pass unchanged. A test could pin down that each Is… method returns true and each getter returns the value that was set or constructed.